In the video player control, the full-screen button's click handler calls a routine named and documented as "exit full screen" (退出全屏), though that button is meant to enter full screen. The code reads as a bug. The routine's name and summary should say it enters or leaves full screen.

Today BtnFullScreen_Click, BtnExitFullScreen_Click and the Escape key handler all call ExitFullScreen. Its summary says it only exits full screen. Its body branches on _isFullScreen, so it probably already handles both states, entering when not full screen and leaving when it is. That would explain why one routine serves both buttons. The name is the problem: anyone reading BtnFullScreen_Click sees an "exit" call on the enter button and will want to "fix" it. I will rename the method to SwitchFullScreen and update its summary to 进入或退出全屏. Splitting it into separate enter and exit methods would mean reworking the buttons for no gain, since the state check already decides the direction.

The rename changes no behaviour, but all three call sites must be updated together. The Escape path only calls it while _isFullScreen is true, so Escape still only leaves full screen. A test should confirm that the full-screen button enters full screen, that the exit button leaves it, that Escape leaves it, and that Escape does nothing when the player is not in full screen.